The test helpers in this project are awkward to read and edit. The test server has a method for a gallery folder's path that is named `Path`, so it hides `System.IO.Path` and forces fully qualified `System.IO.Path.Combine` calls. The location of the phone's `properties.xml` is also built in two separate places. I want a clearer name for the gallery-folder accessor, plain `Path` usage throughout the helpers, and the properties-file location defined once. Tests should keep behaving exactly as they do now.

Right now `Server` exposes `Path(string gallery)`, which joins `Data` and the gallery name. Because that member is called `Path`, every place in `Server` that needs `System.IO.Path` has to spell out the full namespace, including the constructor, which builds the same gallery folder path by hand instead of calling the accessor. The helpers also qualify `System.IO.Path` fully in `Saved`, `Properties` and `JpegFile`, probably for consistency with `Server`. The name doesn't say what it returns either: a test reading `server.Path("abc")` doesn't make clear that this is a gallery folder on the server.

I'll rename the accessor to `Gallery(string code)` so it describes itself and no longer collides with `System.IO.Path`. Then the constructor can call `Gallery(gallery)` and the rest of the helpers can use plain `Path.Combine`. Renaming the type import or adding an alias would also work, but it leaves the misleading name in place. For the properties file, `Saved` and `Properties` each create a `PropertiesFile` pointing at `properties.xml` under the phone folder. I'll move that into one private static factory so the file name exists in a single place. Giving the factory the same name as the type is legal in C#, though it reads a little oddly.

The tests that call `server.Path("abc")` need updating: the upload assertion that finds the saved JPEG, and the API-2.0 branch that pre-creates the gallery folder. I should search for any other callers. Behaviour stays the same, so the existing upload tests are the check: photos still land in the gallery folder, and saved properties still round-trip.